In the comment grid, right-clicking a column header misbehaves. Under Mono, any mouse button on a header re-sorts the comments, so a right-click also re-sorts them. On Windows, the right-click also pops up the comment row menu over the header. A right-click on a header should only open the header's own handling, without re-sorting and without the comment menu.

Today this grid subclass leaves column header clicks to the base DataGridView. The summary I'm writing records that Mono sorts on any button, so a right-click that should only bring up the header handling re-orders the chats too. Separately, the grid's ContextMenuStrip is meant for comments. It opens on WM_CONTEXTMENU wherever the right-click lands, headers included. Handling this in each form's event handlers would not stop the base sort. So I override OnColumnHeaderMouseClick. For a right button I temporarily set the column's SortMode to Programmatic, call base so ColumnHeaderMouseClick still fires for subscribers, and then restore the saved mode. Left clicks keep their normal sorting.

For the menu, I intercept WM_CONTEXTMENU (0x7B) in WndProc. I unpack the screen coordinates from LParam as signed shorts so that negative values on multi-monitor setups survive. I convert them with PointToClient and swallow the message when HitTest reports a ColumnHeader. One edge case is a keyboard-invoked menu, where LParam is -1. That point probably won't hit a header, so the menu still opens. A test should check that a right-click on a header leaves the row order unchanged, that a left-click still sorts, and that SortMode is the same afterwards.